When a test times out waiting for a screen in the packs tests, it fails with a bare assertion and gives no clue which screens were up or in what state. Debugging this means writing throwaway tests that print the screen stack. A timeout should report the screen stack itself. The pack-3 store test setup should also explain why packs 1 and 2 get scores.

Packs.Until advances the game five frames at a time until the condition holds or the frame budget runs out, then calls Assert.True(game.Do(condition)). On a timeout that gives only "expected true", so I cannot tell whether a loading screen is stuck, a pause screen is on top, or the target screen is still transitioning. The ad-hoc ZDebug test in the gameplay tests shows the data that helped: each screen's type name and its ScreenState, joined with commas. I am deleting that test and putting the same string in the assertion's message, so every timeout reports it without extra code.

The message is built on every call, even when the wait succeeds. That is a cheap join over a few screens, so I prefer it to adding a branch. It needs LINQ's Select on game.Screens, so I should confirm the using is already there. I am also adding a short comment above the setScore calls for packs 1 and 2 in the store test, so the setup explains itself. The other edits are separate flakiness fixes: longer Until budgets, and Restart clearing the phone service's deactivated flag.